The Android renderers and services use unclear names: `aux` for the text view, `problemes` and `build` for notification objects, `extendedViewCell` and `annotation` for map pins and markers. Some method signatures are also awkwardly split across lines. Clean this up for readability without changing behaviour.

In this renderer, `SetFontSizeAgain` takes `Control` into a local named `aux`. It checks that local and `Element` for null, then calls `SetTextSize` in Dip units with `view.Font.ToScaledPixel()`. The name `aux` says nothing about what the value is, so I'll call it `textView`. The `OnElementPropertyChanged` override also has its signature broken across two lines with odd indentation, and I'll join it into one line. The null check, the units and the call to `SetFontSizeAgain` after every property change all stay as they are.

The same tidy-up applies to the sibling renderer's signature and to similar spots elsewhere. In the notification code, `problemes` becomes `pendingIntent` and `build` becomes `builder`. In the map renderer, the loop variable becomes `customPin`, the `GetCustomPin` parameter becomes `marker`, the unused old element local goes away, and the new element local gives way to `e.NewElement`. I'll also drop two redundant casts and an unused `app` local, and give the certificate callback parameters their real names. This is renaming only, so the existing behaviour should simply still hold, and a build is the main check.